On the payment screen, when I view by project and pick a project, the payment does not get that project's client. Saving can then record the payment against whichever client was showing before, or against none. Picking a project should make the payment belong to that project's client, and the cursor should stay on the screen so I can go straight on to entering the amount.

Today cmbProj_AfterCloseUp in frmPayment clears the payment table and looks up the picked project. It reverts to the previous project when the pick is unknown. Otherwise it sets lblProjName from the project row and calls fp_viewByProjects. It never touches cmbClient. So when the user works by project, the client combo keeps whatever it held before, and the saved Payment row probably takes its ClientID from that combo. The project row already carries ClientID, so the simplest fix is to set cmbClient.Text from it in the same branch that sets the project name. That keeps a single source of truth. The other choice would be to work out the client at save time, but setting the combo also shows the user which client the payment goes to. The unknown-project path exits before this branch, so a bad pick leaves the client alone.

For the test, I add a second client and a project under it, plus an invoice for that project. Then I switch cmbViewBy to projects, pick the project, enter the amount, apply it to the invoice, save, and assert that the Payment's ClientID is the project's client. I also check that cmbProj still contains focus after the pick, so the keyboard stays on the form and not on the closed list.